In the registros grid form, entering edit mode on an empty cell throws a NullReferenceException. This affects the trabajador code, remuneración afecta, banco and fecha de pago columns, because the code that remembers a cell's previous value assumes the cell is never empty. It breaks new rows and any row where those fields were left blank. Separately, the F1 lookup on the help columns seems to fire more than once after the user has edited several cells. Empty cells should be editable without errors, with their prior value remembered as blank. The F1 help key should act once per press, however many edits came before.

When a cell is about to be edited, the handler saves its current value into the j_dgvRegistros_* fields. That saved value is what gets put back if the new input is rejected or a lookup does not match. It reads the value with CurrentCell.Value.ToString(), so a null Value throws before editing can start. The existing comment even says the value must be non-null. I'll switch all four columns (c_trabajador, remuneracion_afecta, t_banco, d_fpago) to Convert.ToString(CurrentCell.Value), which turns null into an empty string. That matches "an empty cell is saved as an empty string", and I'll reword the comment to say so. A null check at every site would do the same thing with more noise, and Convert.ToString reads the same way in all four places. For remuneracion_afecta, the empty string now goes into Rutinas.StringtoDecimal. I still need to check that it turns "" into zero or something Convert.ToDecimal accepts. Otherwise the exception just moves further down. DBNull should also come out as an empty string through Convert.ToString, but that case is worth testing.

The second problem is in the EditingControlShowing path. Every time the editing TextBox is shown, mcd_cuenta_KeyDown is subscribed again. The grid reuses that TextBox, so subscriptions pile up and one F1 press runs the help lookup several times. I'll unsubscribe the same handler just before subscribing it. Unsubscribing a handler that isn't attached is a no-op, so the first edit is fine. The other form has the same lookup and the same pile-up, so it needs the same two fixes.

Tests should cover three things. Starting an edit on a blank cell in each of the four columns must not throw. A rejected edit on a blank cell must restore it to empty. After editing help-column cells several times, one F1 press must open the lookup exactly once.